When a new setup is found, the setup path file next to the executable stays there after being taken into the local data folder. So the same setup is picked up again on every later start. The file should be consumed once: after a start, it should be gone from the app directory.

Right now IsThereANewSetup checks for CONTAINER_FILE_NAME in the app directory and copies it over ContainerPath with overwrite on. It never removes the source. The copy in the local data folder is probably cleared once the setup runs, but the one next to the executable survives. On the next start it gets copied again and looks like a new setup. The doc comment already promises the file replaces a stale copy, so what is actually wanted is a move.

I keep the overwriting File.Copy and then delete the source, rather than calling File.Move. Move would fail if the destination already exists, which is exactly the case the comment describes. I wrap the delete in a try/catch that swallows errors. A locked file or a read-only install directory should not stop the setup we just copied from running.

The UI test should assert that NewSetupPath.txt is gone from the app directory once the setup has run.